Under Mono, the vertical scroll bar's arrows and track do not scroll the view as expected. Mono raises these scroll events without a meaningful old value, so a step down or a page up ends up at the wrong position. An arrow click should move 40 lines from where the bar currently sits. A page up from the bottom should land at the same depth that Previous reaches. This should hold on Mono as it does on .NET.

Right now the vertScrollBar_Scroll handler works out SmallDecrement, SmallIncrement, LargeDecrement and LargeIncrement from e.OldValue. It adds or subtracts either step or a page height, which is getPageHeight() / mVerticalRatio cast to int. It then clamps the result against the bar's Minimum and Maximum. Mono's ScrollBar raises these events without a usable old value. The ScrollEventArgs two-argument constructor takes only the type and the new value, so OldValue is probably left at a default. Every step is therefore measured from the wrong base. It probably lands near Minimum, or at a step or page above it, rather than next to the current position.

The fix is to use vertScrollBar.Value, which is the bar's real position when the event arrives, in place of e.OldValue. I make this change in all four branches, in both the clamp test and the assigned NewValue, and leave the clamping logic itself as it is. Computing from e.NewValue is the other option the args offer, but that value reflects the control's own idea of a step, not our line step or our page height. ThumbTrack and the other event types are not touched and keep the value the bar proposes.

The test should raise the events the way Mono does, with no old value. From a bar value of 120, a SmallIncrement should move the depth from 5.12 to 5.16. After jumping to the bottom, a LargeDecrement should give the same depth as pressing Previous from the bottom. That pins the page height and the clamping against the menu's own behaviour.